Opening a delegation form shows no view model. The form locator only builds view models that have a parameterless constructor, and DelegationViewModel needs injected services. It is silently skipped, and no view model comes back for delegation forms. Such service-dependent view models should be built and returned like the others.

Right now the Autofac module registers the shared FormLocatorsContainer.Instance directly as IFormVMFactory. That container keeps only types with an empty constructor when it collects IFormVM<> implementations. As a result DelegationViewModel never enters _vmTypes, and the factory returns null for a delegation form. The module already registers every "ViewModel" type in the forms namespace with the container, so the services are available there. The locator just has no route to them. I will keep the parameterless path through Activator.CreateInstance so nothing changes for existing view models. For the rest, I want a delegate that resolves from the component context of the caller's scope, so scoped services line up.

Passing the container into the static Instance would tie it to one scope. Instead, the module registration will hand out a per-resolve copy that carries the activator. The type filter has to accept every non-generic view model. If no activator is set, or ResolveOptional returns null, the factory should still return null as it does today, not throw. A test should check three things: the delegation form gets a resolved DelegationViewModel with SetData called, a parameterless view model still comes from Activator, and the static Instance without an activator returns null for the delegation form.